The proxy release paths clutter native teardown calls with explicit pointer casts such as (void*) on m_pOwnedObject before passing it to Module1.delete or FreeCurveLoop. These casts add noise and obscure which native size and teardown pairing each wrapper relies on. Clean these calls up so the release logic reads plainly, with no change in behaviour.

In this file, the CurveLoop wrapper's release path calls DestructCurveLoop and then FreeCurveLoop with a (void*) cast of m_pOwnedObject. This happens both when disposing and when in-place deletion is allowed with a non-null pointer. A second wrapper frees its object with Module1.delete and size 0x18 in the same two branches, also with a cast. The casts are probably redundant, since a typed pointer converts implicitly to void* in C#. Dropping them makes the size argument and the call order stand out. I leave the hospice branch and the nulling of m_pOwnedObject as they are, and I don't touch the sizes or the teardown order.

The same cleanup belongs in the sibling proxies: the other delete calls, DeleteTriOrQuadFacet, the redundant (object) casts around GC.SuppressFinalize and KeepAlive, and the base-constructor cast in WireframeBuilderProxy. I still need to check that each Module1 signature takes void*, or a type the argument converts to implicitly, so that overload resolution is unchanged. A test should build the project and dispose each proxy to confirm that release still frees once and that later access still fails.